Tapping a text that holds several addresses only ever opens the first one. On the Authors page, for example, an author's text with both an e-mail address and a website always opens the first address it contains. Each web or e-mail address in such a text should open on its own tap, and the addresses should look like links, so readers can reach every contact listed.

HyperlinkLabel currently puts one TapGestureRecognizer on the whole label. OpenLink runs LinkRegex.Match on Text and opens only the first match, so any later address in the same text can never be reached. The fix is to split the text into a FormattedString: plain spans for the text between matches, and one underlined span per match with its own tap recognizer that opens that match's value. Text with no match, or null text, stays a plain label with no spans. The mailto and scheme handling can move into a static OpenLink(string). One catch is that Label clears its Text, and any binding on it, when FormattedText is set. So I hide Text with a new bindable property of my own and rebuild the spans in its property-changed handler. That way bindings that target Text probably keep working, though I should check how the XAML uses it.

The tests should tap each address as a separate link. The Authors test should confirm that the e-mail address opens as a mailto link and the website opens with its own scheme. The About page should also tap its website link directly instead of tapping the surrounding sentence.